This initialization file no longer builds. The quote provider call uses a method name the quote API service probably no longer has. Some model types, such as ProjectInfo and TemplateFile, are probably ambiguous across the imported namespaces. It should compile again without changing how startup behaves.

At startup the code fetches the quote providers by calling quoteApiService.GetQuoteProvidersAsync inside Task.Run and then GetAwaiter().GetResult(). This keeps the request off the blocked UI thread and lets a failure surface as the original exception. The service method is probably now GetProvidersAsync, so I only rename the call. The Task.Run wrapper, the unwrapped exception, the List<QuoteProviderInfo> result and the later filtering against the licensed feature codes all stay as they are.

The other break is probably name ambiguity. DefaultBlockDefinition, DeviceDetail, TemplateFile and ProjectInfo seem to exist both in jalnenex.MessagePack.Models and in a namespace this file already imports, possibly jalnenex.Data. I could fully qualify every use, but using aliases fix it once at the top and leave the use sites alone. I still need to check that each use really means the MessagePack model and not the data-layer type, because an alias would silently bind the wrong one. A test should cover two things: the project compiles, and the provider fetch still returns the filtered list and throws an unwrapped exception when the request fails.